Adding a participant of type relative to a teleconsultation video call accepts any existing app user, even one who has no pairing with the patient the teleconsultation belongs to. Both the m1 and v3 addParticipant endpoints should reject such a user, the same way they reject a nonexistent one, so that only people linked to the patient can join the call.

Today both handlers treat the relative case the same way. The v3 one, under the Obsolete namespace, and AddTeleconsultationParticipantCommandHandler each look the participant up through appUsersRepository.GetByIdAsync and fail only when that returns null. Nothing checks the relationship to teleconsultation.PaymentPatientId, so any valid app user id gets a video participant row. I'll inject IAppUserPatientsRepository into both handlers. After the user is found, I'll list that user's pairings with ListByAppUserIdAsync and require one whose PatientId equals PaymentPatientId. This reuses the existing pairing data and adds one more query per request, which seems the lightest option. Both handlers need a System.Linq import for Any, and DI probably already registers that repository, but I should confirm.

I'll return the same errors the missing-user path uses: "Participant not found" on v3 and invalid_participant on m1. That keeps the two cases the same for clients. On m1 I'll log a separate warning so the two causes can still be told apart. The test creates a paired appUser's teleconsultation and an unpaired stranger, then posts to both endpoints. It should assert 422, the m1 details description "Participant doesn't exist", the v3 message "Participant not found", and zero rows in TeleconsultationVideoParticipant.